A test that edits every "Postmand Per" sets the birth date as 52 × 365 + 10 days before today. That ignores leap days, so the person is not reliably "52 years and a few days" old, and age-based results can come out wrong. Separately, nothing yet pins down whether consumed food items eaten exactly at the start of a period count as part of that period.

Today the birth date comes from DateTime.Today.AddDays(-(52 * 365 + 10)). Over 52 years there are about 13 leap days, so this date falls only a few days short of the 52nd birthday instead of 10 days past it, and the comment's "52 years of 365 days" admits as much. Any age computed in whole years is then 51, not 52. Calendar arithmetic fixes this: AddYears(-52) followed by AddDays(-10) gives an age that is 52 on every date the test runs. Adding a fudge factor for leap days would still drift with the run date.

I also want a test for the boundaries of GetConsumedFoodItems. The test creates a fresh "Postmand Per" and saves a consumed butter FoodItem stamped DateTime.Today. A query for today through tomorrow should return it, and a query for yesterday through today should not. That pins the start as inclusive and the end as exclusive. The GetConsumedFoodItems comparison itself still needs a look, to confirm it treats the two bounds this way.